When Compile and Run fails on a source file, the compile errors tab should be the selected tab, as it is meant to be after a plain compile. Otherwise the user sees no errors and may not notice the build failed.

The test already compiles the bad source and checks that the first entry in errors.CompileErrors has the expected line, and the expected column for ".cs" files (-1 otherwise). It never checks which tab is showing afterwards. The Compile and Run path, menuItemToolCompileAndRun_Click, probably stops on a failed build without bringing errors.TabPage forward, so the failure goes unnoticed. I want the fix to live in the handler's failure branch, probably sharing whatever the plain compile path does to show errors, rather than duplicating the selection logic.

To cover it, I reopen the bad file from a temp dir through OpenFile and set OK as the answer to the dialog Compile and Run raises. Then I trigger Compile and Run and assert with Assert.Same that App.Tabs(form).SelectedTab is errors.TabPage. Reopening the file first puts the editor tab in front, so the assertion really shows the switch. The test then goes on to set the good source and check the program's output, so that part must still pass.